Calling DrawString on the Flash canvas with a null StringFormat throws a NullReferenceException, both with a rectangle and with a point. GDI+ accepts a null format and treats it as the default. The canvas should do the same, and null should produce exactly the text box that StringFormat.GenericDefault produces.

Today BuildTextBox reads A_5.FormatFlags before it checks for null, even though it has an `if (A_5 != null)` block right after. It also dereferences A_5.LineAlignment in the Center and Far branches of both layout paths. MeasureString does the same with A_3.FormatFlags when it computes autoWrap. Any null format therefore throws. I could replace null with StringFormat.GenericDefault at the DrawString entry points, but BuildTextBox and MeasureString are internal helpers that may have other callers. Guarding at each dereference is safer: flags become 0, wrapping stays on, and a null format falls through to Near line alignment.

The test draws the same strings twice: once with null and once with GenericDefault, using both the rectangle and the point overloads. It then reads back the four EditText records (tag code 37). For each overload, bounds, flags and alignment must match between the null and GenericDefault versions. That pins down that null means "default" and does not just mean "doesn't crash".